Voucher layout and transfer handling misbehave in three places. For transfers, the paired row's inventory tag is sometimes read from the wrong row whenever the body holds non-Default rows. When document fields are merged into the view's field list, a field can be added twice, or not added when it should be. And in the section-field ordering, a voucher without a Quantity column crashes with an out-of-range error, while some fields vanish from the layout entirely. Each field should end up present exactly once, in a sensible position, without exceptions.

The transfer branch treats the body as paired rows, so it offsets iRowIndex by half the row count to reach the mirrored row. The count comes from BodyData filtered to _RowType.Default, but the resulting index is then applied to the unfiltered BodyData. Any non-Default row placed before or between the Default rows shifts the lookup onto the wrong row, or onto a non-Default one. The index must go into the same sequence that was counted, so I store the filtered rows in arrRowDataBody (already assigned elsewhere in this method, so probably declared in scope), take iRows from its length, and read InvTag from it. The existing wrap to 0 when the index reaches iRows still holds, because it now bounds the array it indexes.

In the document-field merge, the inner search leaves iFIndex equal to arrFields.Count when nothing matches. The "not found" check compares against arrViewFields.Length instead. Once arrFields has grown through earlier inserts, a real match at a position at or past the original view length looks like a miss, and the field is inserted a second time. If arrFields were ever shorter than the view, a genuine miss would be skipped. Comparing against arrFields.Count, the collection that was actually searched, makes the test mean exactly "no match". The insert position, iSearchFIdIndex + 1, stays as it is.

In the AfterProduct ordering, iRowIdSp is -1 when Quantity is absent. Every found field then passes iRowIdSearch > iRowIdSp, and Insert(-1, ...) throws ArgumentOutOfRangeException. I could clamp the target to 0, but that would push the field to the top of the grid, which nobody asked for. Leaving the field where it is reads more naturally, so I guard the comparison with iRowIdSp >= 0. The same reasoning applies to the later else-if branches that compare against iRowIdSp and iRowIdRate, and they get matching guards.

The other problem in the same switch is a silent loss. In the branches that remove the field and then insert it before Rate or Gross only under a further condition, a failed condition leaves the field removed and never restored. I add an else that puts it back at iRowIdSearch, its original index. Right after a RemoveAt that index is always valid, so this does not throw. I still need to read the remaining cases of this switch for the same remove-without-reinsert pattern, since I am only sure of these two.

Tests should cover several cases. A transfer whose BodyData mixes non-Default rows with four Default rows should return the tag of the fourth Default row for iRowIndex 1. Merging document fields where one already sits beyond the original view length should leave no duplicate. A layout without Quantity should neither throw nor reorder the field. A layout where the Rate or Gross insert condition fails should still contain the field, at its original index.